Every call on SocialLeaderboards throws NotImplementedException, so signing in, opening achievements or leaderboards, or reporting a score crashes the game. There is no games service on this build. These calls should quietly do nothing, the player should stay signed out, and GetID should return a usable id.

Right now each method of SocialLeaderboards throws NotImplementedException. That covers ForceLogin, ShowAchievements, ShowLeaderboards, GetID and ReportScore. Any screen with a leaderboard button and any end-of-race score report probably takes the game down. There is no platform games service to wrap here, so I make the void methods empty no-ops. IsLogined stays a plain static bool that nothing sets, so it reads false and callers that check it should treat the player as signed out. GetID has to return a string. I return androidResName rather than iosKey or null, so ids stay non-null and consistent for any caller that passes them to ReportScore. A file header says the service is absent.

Throwing a softer exception or logging every call would still spam or break callers, so silence is the right choice. I still need to look at whether any caller waits on a sign-in callback that will now never fire. A test should call each method without an exception, check that IsLogined stays false after ForceLogin, and check that GetID("a","b") returns "a".